When the user clicks "More…" on the spectral or spectrogram toolbar, the full settings panel should open. Today the toolbar registers the click, but the view it lives in never finds out, so nothing happens. The view needs to learn about these requests so it can open the matching settings.

The composite view model already holds the spectral toolbar view model and the spectrogram toolbar properties view model. Each toolbar records a "more" request in its own notification object, but only the view model behind this view is bound to the view. That view model exposes the spectrogram view model and the visualization panes, and has nothing for these requests. So I will expose each toolbar's notification object as a read-only pass-through property, using null-conditional access in case a toolbar is not set. The type stays object, since the value only has to change to trigger a view reaction.

A getter alone does not update bindings. This view model still has to listen to each toolbar's PropertyChanged and raise its own PropertyChanged under the same name, probably using the PropertyName constants. The new spectrogram toolbar interface already declares the member. Tests should check that a toolbar change is re-raised on this view model and that a null toolbar yields null.